The test suite has accumulated tests that overlap or pin presentation details rather than behaviour, which makes it slower and noisier to maintain. The heart-rate tests should cover only how a rate falls into a zone. The settings screen's zone-description strings should no longer have a separate test here.

Right now HeartRateTests holds TheSettingsShowZonesOfTheHeartRateReserve. It starts the Phone and sets Globals.Settings with a maximum of 200 and a resting rate of 50. It then builds a SettingsViewModel and checks three formatted strings: "125-140 bpm", "155-170 bpm" and "185-200 bpm". That test checks the view model's text formatting more than the zone arithmetic. The arithmetic is what ARateFallsInTheZoneWhoseLowerLimitItReaches exercises directly. It also mutates the shared global settings, which other Phone-collection tests read. I'm dropping it as part of a broader trim: tests in the settings, start and interval suites are going the same way. The settings screen is probably still exercised by the device-run tests, but that needs a look to confirm nothing about the zone descriptions goes entirely uncovered.

Once this test is gone, nothing left in the file uses GarveRex.Portable.Utilities or GarveRex.Portable.ViewModel. I'll remove those usings so the file only depends on the Model and Xunit namespaces. The Collection("Phone") attribute and the remaining zone test stay as they are. No new test is needed. The remaining test should still pin that a rate belongs to the zone whose lower limit it reaches.